Migrating legacy payment records into payment transactions no longer matches the current status enum. Confirmed payments use the old umlaut spelling, and payments without a date are put in a state that is no longer the one for fresh entries. Migrated transactions should land in valid, consistent statuses.

In the migration from the old record (alt), hatZahlungsdatum drives several fields. With a payment date, the transaction gets booking and value dates, DatumsGuete.Datum and PaymentTransactionStatus.Bestätigt. Without one, it gets no dates, DatumsGuete.Unbekannt and PaymentTransactionStatus.Offen. The status enum has probably been reworked elsewhere: the confirmed member is spelled Bestaetigt without the umlaut, and an unconfirmed new entry is Erfasst. Other shared enums are being renamed in the same way. So this code probably no longer compiles, or at best maps to the wrong meaning.

The fix is small. I map the dated case to Bestaetigt and the undated case to Erfasst. The date fields and the IstSpiegelbar logic stay as they are. Other places that still use the old member names probably need a look too. A test should check both branches: a record with a payment date gives Bestaetigt with matching dates, and one without gives Erfasst with null dates and Unbekannt quality.